Editing or deleting an owner loads the existing record through the same general lookup that ordinary reads use. Loading the current row before an update or delete should go through a path meant for write operations, so that the pre-change state the audit comparison relies on comes from a load suited to modifying that row.

Right now the edit and delete methods both validate through BusinessLogic.ValidateBeforePost and then call getSelectedOwner(fsOwner). The result goes into fsOwnerIN, which is compared against the incoming values to build the audit strings (Column and Value in edit, only Value in delete), with EntryID formatted under CultureInfo.InvariantCulture. getSelectedOwner is probably the same helper the read paths use, so any change made for the write path, such as tracking, locking or refusing a missing row, would also hit every reader.

I'd rather add a separate GetForUpdate that takes the owner and returns the stored FsOwner, and call it from both edit and delete, leaving getSelectedOwner alone for reads. The new method goes in this class or another file, and I still need to check whether getSelectedOwner has other callers. The edge case is an EntryID that no longer exists: tests should cover that, check that edit and delete still produce the same audit values as before, and check that reads behave the same as they do now.